This window never connects a quote API of its own, so it never receives symbol classifications. Even when classifications are already loaded on the server, the window stays empty because it only reacts to an update event that may have fired before it was listening. The window should connect, follow classification updates and command messages, and fill in at once if data already exists.

Today QuoteAPI_OnSymbolClassificationsUpdate sets symbolClassisifationsReady and calls GetSymbolClassifications. Nothing in this window creates a quote API and attaches that handler and QuoteAPI_OnCommandMsg to it, so the handler never runs. Another window takes MainContent.QuoteAPI by sleeping in a loop until it exists. I don't want this window blocking on the launcher's instance, so I give it its own TCQuoteWrapperAPILib.TCQuoteAPIEx and connect it to the TCHostAddress global data, falling back to ".", and to MainContent.TCSystemName. The unused CefSharp.Wpf using also goes.

Order matters. I attach both handlers and assign QuoteAPI before calling Connect, so an update that arrives during connection is not lost. After connecting, I call GetSymbolClassifications with m_param1 and empty filters. If it returns a non-empty string, the data is already there and I call the update handler directly. If the event also fires, the handler can run twice, so it has to tolerate that. Callers still need to invoke this new method, probably off the UI thread, since Connect may block. That needs a look. A test should cover two cases. With classifications already present, the handler runs without waiting for the event. With an empty result, the handler waits for the event.